When alarm logging is turned on, changing a repository bank's alarm limits through the S.G. variant of the alarm-limit dialog records nothing in the alarm log. The plain dialog already logs such changes. Edits made through the S.G. dialog should be logged the same way, only when a limit actually changed, so the audit trail is complete for every bank.

frmConnectionAlramProperty snapshots the bank's limits when it opens, using its instance MakeAlarmLogData. On OK it compares a fresh snapshot with the old one via EqualValue and inserts through AlarmLogManager only when the two differ. frmAlramPropertyWithSG, the dialog shown for resistance banks when S.G. is supported, has none of this, so its edits never reach the log. Rather than copy the compare-and-insert block, I'll make MakeAlarmLogData static and move that block into an internal static InsertIfChanged(oldData, bankRow). The connection dialog then calls it, and so does the S.G. dialog. In the S.G. dialog I take the snapshot after binding, when the IsSupportalarmLog option is on. Because binding follows the temperature conversion, it is probably a good idea to check that the snapshot and the row at OK use the same units. In OK I call the helper after the centigrade write-back, guarded by IsRepository, the option, and a non-null snapshot.

The test should drive both dialogs. It should check that an unchanged OK writes nothing, that each real change on a resistance bank and a connection bank is logged with the user, and that each entry is listed under its own bank.